Two worm-gear results are wrong. In the DIN standard control calculation, the mean cylinder used for the extra check comes out too small, because it is built only from the worm's root diameter. In the GOST parameters, the worm face width b1 is wrong because the axial-module allowance sits inside the square root. Both values need to follow their standard formulas so that reported dimensions and checks can be trusted.

In the DinStandardControll branch, currentExClinder is 0.25 times the sum of the worm root diameter and the worm root diameter again. So it is just half of df1, which is the root radius. The intent is clearly the mean of root and tip: 0.25·(df1 + da1) gives a radius midway between them. The duplicated operand looks like a copy-paste slip, so I replace the second term with TipDiameter_da.Worm. I leave the C/K profile branching that follows untouched.

In the GOST block, WormFaceWidth_b1 should be 2·√((0.5·dae2)² − (aw − 0.5·da1)²) + (π/2)·m. Right now the closing parenthesis of Math.Sqrt falls after the 1.5707963267948966·m term, so the allowance is added under the root and the result comes out wrong. I move the parenthesis so the term is added after the square root, and I keep the constant as it is. A case where the radicand is near zero matters here: with the fix, b1 then tends toward (π/2)·m instead of twice the square root of that term. A test should pin down b1 for a known set of dae2, aw, da1 and m against a hand-computed value. It should also check that currentExClinder equals (df1+da1)/4.